The order-picking services for customer and supplier orders work against tables that the real database doesn't have. They use tabOrdiniClienti, tabOrdiniClientiDettaglio, tabOrdiniFornitori, tabOrdiniFornitoriDettaglio and tabDestinazioniClienti, each with column names made up for them. The existing schema stores orders as tabTestateOrdiniCliente/tabDettaglioOrdiniCliente and tabTestateOrdiniFornitore/tabDettaglioOrdiniFornitore, with destinations in tabDestinazioni. The services must read and write those real tables so picking can run against a live database. The public DTOs should stay as they are for existing clients. The test fixtures also have to seed the real tables.

The test fixture seeds a small world in one SQL batch: one warehouse, customers and a supplier, two destinations for customer 1, and articles with barcodes. It also seeds the EvasioneOrdini* options, four customer orders with rows, and two supplier orders with rows. Those order inserts target tabOrdiniClienti, tabOrdiniClientiDettaglio, tabOrdiniFornitori, tabOrdiniFornitoriDettaglio and tabDestinazioniClienti, with columns like IdOrdineCliente, NumeroOrdine, Stato and QuantitaEvasa. The services are moving to the real tables, so these inserts would fail or land in tables the code no longer reads.

The cause is that the services were built on an invented schema. The real headers are tabTestateOrdiniCliente and tabTestateOrdiniFornitore. In both, the key is IdOrdine, the number is NumeroDocumento, the state is idStatoOrdine and the lock holder is Locked. The customer header also carries idDestinazione, and both carry idMagazzino. The rows are tabDettaglioOrdiniCliente and tabDettaglioOrdiniFornitore, keyed by idRiga, linked by idOrdine, with idArticolo and DescrizioneArticolo. The fulfilled quantity is Consegnato for customers and Arrivato for suppliers. Destinations live in tabDestinazioni with lower-case idDestinazione and idCliente.

I could rename the DTO members to match the columns, but that breaks every web-service client. Instead I keep DTOOrdineCliente, DTOOrdineFornitore and their detail DTOs unchanged. I give BaseService a per-service map from column name to DTO member name: NomiTestata for headers and NomiRiga for rows. The row map is internal so the detail services can reuse it from the order service. Queries and business checks then use the entity names directly, for example ordine.idStatoOrdine and ordine.Locked instead of Stato and UtenteLock. Error messages format NumeroDocumento.

In the fixture, I translate each insert column for column and keep the values exactly as they are. The orders keep their states, including order 4 in state 4, and order 3 keeps a NULL destination. The rows keep their quantities: the Sale row on order 3 is already fully delivered (5 of 5), and everything else starts at zero. Keeping the data identical means existing assertions about open orders, destinations, barcode reads and fulfilment stay valid, and any failure points at the mapping rather than the data. The rows carry no idRiga here, so I rely on it being generated by the table; that probably needs a check in the test schema. The DataConsegna values stay, though the Data mapping to DataOrdine gets no seed value. Whether the real header has required columns not seeded here (Data, Locked, customer/supplier naming on the supplier side) still needs a look against the test database's DDL.

Beyond this file, the entity classes, the DbContext sets and the BaseService constructor overload that takes the name map all have to exist. The fulfilment code that reads destinations and writes tabTestateMagazzino has to use the new names. Any other test seeding these tables needs the same translation.

Tests should pin down the mapping. A loaded order must expose NumeroOrdine from NumeroDocumento, Stato from idStatoOrdine, UtenteLock from Locked and IdDestinazione from idDestinazione. Row DTOs must report QuantitaEvasa from Consegnato or Arrivato. Picking an order locked by another user must still fail with -409. Fulfilment must update the real detail columns.